Tidy up some small code-quality noise in the GameManager. The room-spawning code casts the result of Instantiate to GameObject even though the prefab type already makes that cast redundant. Both key-binding setups also end a line with a doubled semicolon. These trip analyser warnings and look sloppy. Clean them up without changing behaviour.

When a room is spawned, the code calls Instantiate on RoomPrefab and then explicitly casts the result with (GameObject). If RoomPrefab is declared as a GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, so the cast adds nothing. Removing it makes the line read like the rest of the code. If the field were declared as a plain Object, the cast would be needed, and removing it would simply fail to compile, so the compiler will settle that question. The other two spots are the assignments to zombieLeapKey, one to LeftShift and one to RightShift, in the two control layouts. Each ends with ";;". The extra semicolon is an empty statement and does no harm, but it is clearly a typo.

None of this changes runtime behaviour. Rooms still get their index from rooms.Count before being added, and the keys still map the same way. I could spread the cleanup to other casts elsewhere, but I'd rather keep this narrow. A successful build with the same room spawning and key mapping is enough verification.